The floating-point equality helpers (AlmostEquals for floats and both AreEqual overloads) are hard to read because every operand is wrapped in explicit double casts that do nothing. Most of them are widenings the compiler already performs implicitly, and in the double overload they are identity casts. This noise hides the actual logic and likely draws redundant-cast hints from the tooling. The expressions should read cleanly, and the results must not change for NaN, infinities or values near the epsilon boundary.

Each helper returns true in four cases. Both values are NaN. The absolute difference is within epsilon. Both are positive infinity. Both are negative infinity. In the double AreEqual every cast to double is an identity conversion. In the float AlmostEquals and the float AreEqual, the casts widen float to double. Both double.IsNaN and comparisons against double.PositiveInfinity and double.NegativeInfinity would trigger that widening implicitly anyway. So the casts carry no meaning, and I want them gone.

One spot needs care in the float versions. Math.Abs(first - second) is a float, and once its cast is dropped the comparison with epsilon becomes float against float. Before, both sides were widened to double. Float-to-double widening is exact and preserves order, so the comparison gives the same result. The float subtraction happened before the cast in both forms, so precision is unchanged. I'm deliberately not rewriting the checks themselves, for example as float.IsNaN or float.PositiveInfinity comparisons. That would be a separate change in style, and I'd have to reason about it again. Keeping the same predicates and only deleting the casts keeps the edit obviously behavior-preserving.

The same kind of redundant cast probably appears elsewhere. Examples are a long-to-double return of Ticks, a cast of a float expression to double before Math.Ceiling, and casts of a generic property to an interface it already satisfies. I should clean those up alongside this one, but each still needs a look to confirm the conversion is implicit. Tests should pin down the unchanged behavior: NaN equals NaN, matching infinities are equal, opposite infinities are not, a difference exactly at epsilon counts as equal, and one just beyond it does not, for both the float and double paths.